In ApplicationTemplatePackager, the set used to avoid adding an application's output folder twice is named as if it held application names, but it holds output folder paths. This misleads readers, and the name should say what the set actually tracks.

When packaging, the code walks `solution.GetApplications()`. For each application it adds the application directory under `applications/{application.Name}`. Then, if `metadata.IncludeSourceCode` is true and the folder from `GetOutputLocation()` exists, it adds the output folder's files. The only guard against adding the same output folder twice is a `HashSet<string>` called `appNamesDone`. The comment above it already says the set is keyed on the output folder, but the name suggests application names. Someone reading the name could think two applications with the same name are being deduplicated, or could "fix" it by adding `application.Name`, which would break the sharing case.

I'm renaming it to `packedOutputFolders` so the name matches what is added and checked. Behavior stays the same: the same `Add` call sits in the same condition, and the comment stays as it is. This is a pure rename with no logic change, so no new test is needed. An existing test, if there is one, that checks two applications sharing an output folder get its files packed once should still pass.